The settings migration in UserSettings wraps the result of Interaction.GetSetting in a Convert.ToString call it does not need. This redundant conversion adds noise to code that is already hard to follow. The code should read cleanly with the settings behaviour left unchanged.

In the branch where the GaldaVio entry takes precedence over the Planet Ringtone one, the code reads "SetingsDisplayed" with Interaction.GetSetting and passes the result through System.Convert.ToString before storing it in tempstr. GetSetting already returns a string, so the compiler picks the string overload of Convert.ToString, which hands the value back unchanged. The wrapper does nothing. It also suggests the return type is uncertain, which misleads anyone reading the code.

I am dropping the wrapper and assigning the call directly. I am leaving everything around it alone: the Convert.ToBoolean parse, the SaveSetting under "Ringtone Ripper", and the conditional DeleteSetting calls. This fits the wider tidy-up of redundant casts and conversions elsewhere in the project. A test should confirm that a stored GaldaVio value is still copied to "Ringtone Ripper" as the same boolean, and that the old entries are removed afterwards.